In Form52, a digital delay entered while the output mode is in case 1 is not clamped to the 0 to 8190 range. A value outside that range gets displayed and stored in the settings as typed. Also, the sync drop-down list keeps being rebuilt, which resets its selection. Delay entry should be clamped the same way in every mode, and the sync list should be rebuilt only when its items really differ from the list for the current output type.

In the delay handler, Case 0 assigns the result of limit(DDly, 0.0, 8190.0) back to DDly. Case 1 calls limit but throws away what it returns. So DDly goes into .Text and settings.DDELTarg(index) without being clamped. The fix is to assign the result in Case 1 as well, so both modes behave the same. A test should enter a negative value and a value above 8190 in each mode, then check that the text box and DDELTarg hold the clamped value.

In the sync-list block, the mismatch check compares .Items.Count with dC.DSGNSYNCLIST0(0).Length. That is the string length of the first entry, not the number of entries, and the same mistake appears for DSGNSYNCLIST1. The test almost never matches, so update is set nearly every time, and the comment says rebuilding clears the selection. Comparing against the array's own Length matches the stated intent. A test should refresh twice with the same output type and confirm that the selection stays in place.